The form's InitializeComponent code carries property assignments that only restate what the controls probably already do on their own. The outer and inner tab controls have their selected index set to zero, and the Instructions, Download drivers, About and Default values link labels have TabStop forced on. This noise makes the form setup harder to read and review, and it hides the settings that actually matter. The setup should keep only meaningful assignments, while the form behaves as before: the first tab opens in each tab control and the links stay reachable with the keyboard in their current tab order.

Right now the designer code for the main form sets tabControl0.SelectedIndex and tabControl1.SelectedIndex to 0 right after setting their Location. It also sets TabStop to true on lnkInstructions, lnkDownloadDrivers, lnkAbout and lnkDefault. Each of these sits beside the assignments that do shape the control: Location, Size, TabIndex, Text and the event wiring for SelectedIndexChanged and LinkClicked. Those stay exactly as they are.

I think these lines are redundant. A TabControl that has pages probably shows its first page by default, so forcing index 0 adds nothing. A LinkLabel whose text holds a link probably turns on its own tab stop, which makes the explicit TabStop = true a restatement. The need is readability, not a defect, so the fix is simply to drop those six assignments. I could also move the settings into the form's constructor or add a comment saying they are intentional, but that keeps the noise for no gain. The designer would probably also drop them the next time it regenerates the file.

Edge cases come from my "probably". If a link label's text ever had its link area cleared or emptied, it might stop taking focus. I should confirm the LinkLabel default before relying on it. On SelectedIndex, removing the explicit assignment does not change whether SelectedIndexChanged on tabControl0 fires during setup, since the handler is attached only after that line. The handler tabControl0_SelectedIndexChanged still needs a look, to see whether it does startup work that depended on firing during InitializeComponent. TabIndex values 1, 2, 3 and 10 on the links are untouched, so tab order should not move.

No other file needs to change. A check should pin down three things. When the form opens, both tab controls show their first page. Tabbing from the main tab control reaches Instructions, Download drivers and About in that order. The Default values link still takes focus inside its page, and clicking each link still runs its LinkClicked handler. I would also check whether anything visible done by tabControl0_SelectedIndexChanged happens or not at startup, compared with today.